The TCP transport is meant to serve one client at a time. Each time the current client is dropped, though, another accept thread is started on the same listener, even when one is still running. Accept threads pile up, and more than one client can end up being taken. Dropping a client should leave exactly one accepter waiting for the next connection.

Today `Open` starts an `AcceptClient` thread and throws the reference away. `acceptnewOne` closes `MyClient`, nulls it, and unconditionally starts a fresh `AcceptClient` thread. If the earlier accept thread is still alive, two or more threads now block on the same listener. That defeats the one-client-at-a-time intent and can replace `MyClient` out from under whoever is using it. The accept thread probably carries on to take the next client by itself after a drop, so the extra thread is pure duplication. I still need to look at `AcceptClient` to confirm that, and to see how `abortAccept` ends it.

I'll keep the thread in a `MyAcceptThread` field, set it in `Open`, and in `acceptnewOne` start a new one only when that field is null or `IsAlive` is false. I'd rather not signal or join the running thread, because that adds blocking to a method callers expect to return at once. There is a small window: the thread could exit just after the check. That leaves no accepter until the next call, which is acceptable but worth knowing. Tests should show that repeated `acceptnewOne` calls while an accept is pending keep a single thread, and that a new thread starts once the old one has ended.